Toggling "音量に合わせて明滅させる" or changing the reaction band in the world item settings window also pokes the moving-light settings input. These two controls should update only the item and apply the draft immediately, with no side effect on the moving-light section.

Today the VolumeReact toggle and the ReactBand selector each do three things. They write the value to the item. When `movingLightSettings` is non-null, they call `MovingLightSettingsInput.NotifyChanged(movingLightSettings)`. Then they call `ApplyDraftImmediately()`. The comment justifies the extra call by saying volume reaction and band feed the moving-light settings. That coupling now looks unneeded. Applying the draft already pushes the new values, so the notify is probably just an extra refresh, and at worst it re-fires the moving-light input on every change. I want to confirm that nothing in `MovingLightSettingsInput` still needs to hear about VolumeReact or ReactBand before I drop the call.

The fix is to remove the conditional notify from both handlers, and the comment from the VolumeReact handler. Each handler then keeps only the write and `ApplyDraftImmediately()`. I'm not moving the notify into `ApplyDraftImmediately`, because that would spread the coupling to every control. The null check goes away along with the call, so items without moving-light settings behave as they already did.

A test should check three things. Changing either control updates the item's value. It applies the draft. It no longer triggers the moving-light settings change notification.